The lord-snatch challenge log entry (PChallengeLordSnatchLog) treats the opponent's role name as a 32-bit number, so player names can't be displayed. The server sends the name as a string. Decoding and encoding should match, so logs show real names and the later fields stay aligned.

Right now PChallengeLordSnatchLog declares roleName as a uint. Its read and write methods move it through readUInt and writeUInt, between roleId and score. The server sends a length-prefixed string in that slot. So reading a uint consumes the wrong number of bytes, and score is probably garbage too. Several sibling protocol classes have the same mismatch on roleName, customIcon and a few byte-sized fields, so this fix likely belongs in a sweep that realigns the generated classes with the server definitions.

The fix is to make roleName a string initialised to string.Empty, matching how name and guildName are declared elsewhere. Read and write should use readString and writeString at the same position, so field order is unchanged. Any caller that treated roleName as a number, such as UI code formatting it, still needs a look. A test should round-trip a log with a non-ASCII name and check that score survives intact after it.